Several spots in the main gameplay controller are hard to read because their local names don't say what they hold. In the turn-change callback, the local labelled as the old turn actually holds the new value and the other way round, which only comes out right because the constructor arguments are swapped too. Other loop and local names are abbreviations or simply wrong about their contents. Give them names that match their contents, so the next person doesn't misread the turn-change event or "fix" it into a real bug. Behaviour must stay exactly the same.

The most misleading spot is `OnTurnChange`. It reads `CurrentPlayerTurn` into a local called `oldTurn` before calling `LoadOld()`, so that local holds the new turn. After `LoadOld()` it reads the value again into `newTurn`, which therefore holds the previous turn. It then builds `TurnChangeEventPrimitiveArgs(newTurn, oldTurn)`, which passes the previous turn first and the current turn second. The two mistakes cancel out, so the event gets the right data, but the source says the opposite of what happens.

I want to fix that by reading the current value into `newTurn` before `LoadOld()`, reading the loaded-old value into `oldTurn` after it, and passing them as `(oldTurn, newTurn)`. The constructor gets the same values in the same positions as today: previous turn first, current turn second. So listeners see no difference. The constructor's parameter order is probably old-then-new, given that the working code already passes the previous value first. I still want to check its declared parameter names to make sure the argument order now reads correctly. `LoadNew()` stays after the construction, as it is now.

I could leave the reads in place and only swap the two local names, but that would still read the current turn before loading the old one under a name nobody would expect. Putting each read next to the load call that produces it makes the pattern obvious: read new, load old, read old, restore new.

The rest is renaming with the same lookups and conditions. In the pregame random placement, `indexOfPosition` holds a `GridPosition` element taken from `randomPositions`, not an index. The real index is `indexOfPositionToPlayUnit`, so I'll call the element `positionToPlayUnit`. In the stamina refresh, `nextMaxTurn` is the capped stamina value from `Mathf.Min(StaticGameProperties.MAX_PLAYER_STAMINA, MaxStamina + INCREMENT_PLAYER_STAMINA)`, so `nextMaxStamina` fits. The loop variable `pc` sounds like a player controller but iterates `welbevexCharacterControllerReferences.Values`, so `characterController` is clearer. In `VictoryConditionCheck`, `occtrfc` is unreadable. It iterates key-value entries of the same dictionary, and the body goes through `.Value`, so `characterReference` describes it better.

Each rename must cover every use in its scope: the `Faction` comparison, the `CurrentStamina` assignment, `RPC_UpdateCharacterInterface`, the `factionPlayerMap` lookup, and the `Invoke` call's position array. None of these names leave their local scope, so nothing else in the project depends on them. The check against `((PlayerRef)100).RawEncoded` and the `unitCount` logic stay untouched.

For tests, the useful one pins down the turn-change event. After `CurrentPlayerTurn` moves from one player to another, subscribers should get the previous player as the old turn and the current player as the new turn. This should be checked before and after the change to show the swap-cancelling code and the cleaned-up code behave the same. It also guards against someone later swapping only the names or only the arguments. Beyond that, one smoke run of a pregame placement and a turn cycle that refreshes stamina should confirm the renames compile and behave as before.